Code elsewhere in the same assembly needs to call the definition lifecycle hooks, such as CreateBackup, DeleteUnmanagedData and AdjustObjectIds, on definitions like ViewRegionDef. Today these hooks are visible only to subclasses. They should be reachable internally without changing what any definition does.

ViewRegionDef overrides CreateBackup, DeleteUnmanagedData and AdjustObjectIds as plain protected. Since those hooks are being opened to internal callers, the base declarations probably become protected internal. C# requires an override inside the same assembly to repeat protected internal exactly, so every existing protected override would stop compiling. I could add internal wrapper methods on the base class instead, but that duplicates each hook and leaves two entry points to keep in step. Matching the modifier is the smaller change, and it keeps overriding as the single way to customise a hook.

Nothing in the method bodies changes. ViewRegionDef still runs its back-reference handling in AdjustObjectIds before the base remaps ids. Its DeleteUnmanagedData still calls the base and then stops tracking references. Every other subclass that overrides Added, ShouldMerge, PrepareForMerge or WalkObjectIds needs the same modifier change, and the build will list any that are missed. A check that all overrides compile, plus the existing back-reference and tracker tests passing unchanged, should be enough.